The local variable names in `OrderableCollection<T>.ChangeOrdinal` describe the wrong thing. The one used for removal reads like a destination, and the one used for insertion reads like a source. The behaviour is fine, but the names make the reordering logic hard to follow and risky to edit, so they should say what each index is actually used for.

`ChangeOrdinal` duplicates the item rather than moving it directly. It inserts the instance taken from `Items[oldIndex]` at one position and then removes the stale copy at another. The variable that starts as `oldIndex` is the one passed to `RemoveAt`, yet it is called `movingItemNewIndex`. The one that starts as `newIndex` is passed to `Insert`, yet it is called `sourceIndex`. The off-by-one adjustment is right. When moving toward the front, the insert pushes the old copy one slot later, so the removal index is incremented. When moving toward the back, the insert goes one past `newIndex`, so the item still ends at `newIndex` once the earlier copy is removed. The names hide that reasoning.

I'm renaming them to `removeIndex` and `insertIndex` and leaving the branching and call order untouched, so behaviour stays identical. I'm not switching to a single Remove-then-Insert, because that would change how this path works, and the comment about OrderChanged firing before the Move notification suggests the notification order matters. A test should still move an item both forward and backward, including to the first and last positions, and check the final order.